When a doctor opens the home-visit access registration, the domiciliary plan search can fail, for example because the plans service cannot be reached. Today that failure produces the same error message as a genuine empty result. It tells the user that no home-visit access plans are associated with the current user. That misleads both doctors and support staff, who go looking for missing plan assignments instead of a connection problem. The message should say that the plan search failed when it did fail, and keep the existing wording for a real empty result. In both cases the new-entry menu items stay disabled.

Right now the failure is swallowed in two places. The service wrapper that builds the list creates an empty `List<PaiDomiciliareResponse>` before the call, logs any exception and returns that empty list. `_get_mpas` also catches and logs exceptions and returns whatever `_Ret_Val` holds. The page only checks `_mpas.Count == 0` and shows the fixed "non risultano piani…" text. So a broken connection and a real absence of plans look identical. The comments in both places even describe this as intended.

I want the failure signal to travel upward. The wrapper will rethrow after logging. `_get_mpas` will set `_Ret_Val` to null in its catch, and its comment will change to say that null now means a failed search. In the caller, I'll pick the message right after the call based on whether `_mpas` is null, then replace null with an empty list. That way the existing district and personal-view code and the `Count == 0` branch keep working unchanged. Carrying an error flag or an out parameter would also work, but null already separates the two outcomes and keeps the method's signature the same. The null-coalescing has to happen before anything touches `_mpas`, because the lines that follow filter it and read `Count`. Other callers of the wrapper or of `_get_mpas`, if there are any, still need a look, since they now get an exception or null instead of an empty list.

The test should run against a doctor with no plans and check the old message and the disabled entries. It should then point the plans service URL in the registry at an unreachable local port. With that setting, it checks that exactly one message appears, that it contains "la ricerca dei piani di accessi domiciliari non è riuscita", and that the new-entry item is disabled.